GetFieldAsync is supposed to throw the caller's error text when no row matches. For value-typed fields such as an int Age, a missing row yields the type's default (0) instead of null, so the call silently returns 0. A missing row should throw for every field type, while a real row whose selected value happens to be the default should still return normally.

Right now both GetFieldAsync overloads, by primary key with SingleAsync and by predicate with FirstAsync, project the field and throw only when the result is null. For reference types that works. For value types like int, the query gives default(TField) when nothing matches, so the null check never fires. I can't just treat default as missing, because a real row can legitimately hold 0 or produce 0 from something like Age - 1. So when the result is null I throw as before. When it equals default(TField), I confirm with AnyAsync on the same key or predicate and throw only if no row exists. The extra round trip happens only in that ambiguous case. The same guard goes into the sibling repository classes that carry these overloads.

Tests should pin down that a missing key or an empty batch throws when selecting Age. They should also check that an existing row with Age 1 selecting Age - 1 returns 0 rather than throwing.